In the key-encryption setup, the code branches on SecurityProviderBase.UseFipsCompliantApi, but both branches pick the same salt size, cipher OID, key length and IV length. The duplication hides that the parameters never vary, so it should be collapsed to a single path with identical behaviour.

Right now the method declares salt, cipherOid, keyLength and ivLength and then fills them in an if/else on SecurityProviderBase.UseFipsCompliantApi. Both arms do the same thing. Each generates a salt of BrainpoolP384CurveId random bytes, uses OID "2.16.840.1.101.3.4.1.42", sets keyLength to 32 and sets ivLength to BrainpoolP384CurveId. The existing comment already admits that both branches use AES-256-CBC. A reader still has to compare the arms to confirm the flag changes nothing, and a future edit to one arm could quietly make them differ.

I'll remove the branch and keep one straight-line assignment block. I'll also cut the comment down to just describe the cipher. I'm not going to move the values into constants or drop the locals, because the code after this still reads keyLength, and that smaller edit keeps the scope tight. The same duplicated pattern exists in the PDF signing code around PdfConstants.UseAes, so I'll clean that up to match. A test should confirm that with the flag set either way, the resulting encryption parameters and decryptability stay the same.